Placed items that are meant to have no lifetime, such as a placed stone, vanish almost as soon as they are placed, because the owning client removes them for everyone. Items without a lifetime should stay in the world, and timed items should still expire.

Each frame on the owning client, PlacedItem checks whether PhotonNetwork.time has passed startTime + Lifetime and, if so, calls PhotonNetwork.Destroy. PhotonNetwork.Destroy removes the item on every client. A prop with no lifetime probably arrives with Lifetime at zero, so the comparison is true almost at once and the stone is destroyed for all players. The fix is to treat a non-positive Lifetime as "never expires" and put that check in front of the time comparison. I prefer this to giving such items a huge Lifetime, which would only hide the intent. With a strict greater-than-zero test, a negative value also means no lifetime, and timed items keep their current behaviour. I also update the header comment.

The slider still shows seconds left, and for a zero lifetime that makes no sense. The test expects the timer Canvas to be inactive, so I still need to check whether the Canvas setup already hides it when there is no lifetime. The test should place a stone, wait, and then assert that the PlacedItem still exists and shows no timer.